In the Level 4 plant-growing cutscene script, the field that tracks the cutscene's progress is called `size`. It has nothing to do with size. It only counts phases: waiting, scaling the stems, growing the first child, growing the second child, finishing, and done. The class summary and the inline comments have to explain that "size is the stage", which shows the name misleads anyone reading or changing the growth logic. I want the field and the comments that mention it to say what the value actually is. The cutscene's behaviour must not change at all.

The script keeps one integer that starts at -1 in Start. StartScalling sets it to 0. Update runs the growth only while the value is above -1 and below 4. At 0 it scales each plant by 0.5 per frame toward 50. At 1 it enables and grows child 0. At 2 it enables and grows child 1. Whenever any plant reaches its limit, the value is incremented. When the value reaches 3, it is bumped to 4, End is invoked after 2 seconds, and the loop breaks. So the integer is a phase counter. Its name, `size`, makes it easy to confuse with the localScale values sitting right next to it, and the summary comment exists mostly to correct that name.

The fix is a pure rename to `stage`. I considered replacing the magic numbers with an enum. That would be clearer still, but the -1 sentinel, the increment-based transitions and the `stage < 4` range check all depend on integer arithmetic. Converting them would mean reworking the control flow, and that is more than this request asks for. A rename keeps every comparison, constant and increment exactly as it is, so the behaviour is identical.

Every use has to change together: the declaration, the initialisation in Start, the assignment in StartScalling, the guard in Update, each branch test, each increment, and the final check for 3. The summary comment drops its "size is the stage" explanation. The comment about the break now says stage 4 stops Update. The comment warning that the stage advances as soon as any one plant reaches its limit stays, because that behaviour is unchanged. The field is private, and End is called by string name, so no other code should need updating. Still, a quick project search for the old name is worth doing, in case something reaches it by reflection or has a serialized reference.

A test, if one exists, should confirm that the cutscene still starts inert and begins scaling only after StartScalling. It should step through the three growth phases in order, schedule End exactly once, and stop updating after that. Those are the same observable outcomes as before the rename.